The end-to-end game tests can fail on a cold first run or a busy machine. Their waits for the preload step, for UI objects to appear, and for the main screen to show give up too soon, even though the game is working. The tests should wait long enough that only a genuine failure trips them.

StartGame activates the first scene and asserts that Play returns true once StaticData.Instance.GamePreloadAssetLoaded is set, within 900. WaitFor polls GameObject.Find with a limit of 600. The guest-login helper waits 900 for MainScreenShown. These limits are counts of frames. Frames pass faster than real time, but a cold first run on a loaded machine takes more of them: asset preload, scene build, and the round trips to the in-process HTTP and TCP stand-ins all stretch out. So the budgets suit a warm run, and the first test in a session is the one that can run out of them.

I'm raising the budgets rather than switching to wall-clock timeouts. Play counts frames, and the frame-based model keeps runs deterministic. The preload and main-screen waits go to 3000. WaitFor goes to 1500, since it covers single UI steps. Passing runs should finish no slower, because Play stops as soon as the condition is true. Only failing runs take longer before they assert. I'll note on StartGame that the waits count frames and are sized for a cold run, so nobody trims them back later. Other Play calls elsewhere in the class may have similar limits and probably deserve a look.